The edit goal screen's view model cannot be resolved from the container like its sibling portfolio screens. It also has no shared way to handle a failed goal-detail call and no way to open the end-targets tooltip. Failures should be logged rather than crash the screen, and the tooltip should show the goal's name.

Today EditGoalViewModel is a single sealed class in one file. It derives from BaseViewModel and implements IQueryAttributable and ILayoutManagerDetailsSupport. Its change handlers rebuild the GoalProjectionModel from backing fields and ask for a new forecast. Unlike PortfolioTargetAllocationViewModel and PortfolioEditTargetAllocationViewModel, it is not registered with the helper container, so that registration has to be added. I want the error-wrapping logic to live in its own file so the already long view model stays readable. That file runs a call, catches the exception, hands it on as an ApiHandlerError and logs the message as a warning. For that, the class has to become partial. Declarations that state an accessibility must agree on it, and the new part does declare public sealed partial.

I also need the Pages.Invest.ManagedPortfolios namespace imported so the view model can probably open the new tooltip popup with the goal's name. The wrapper passes an ApiHandlerError to a GetGoalsDetailErrorHandler overload, so I still need to check that the main file has a matching overload. A test should pin three things. The view model resolves from the container. A throwing call is logged rather than propagated. The tooltip shows the given goal name.